Subscribing in the OPC XML client goes wrong in two ways. The sampling rate typed into the subscription form is never honoured: the server keeps sampling at its own default, so a buffered refresh returns only a few values. And if any item in the add list is unknown to the server, processing the reply fails instead of showing the error code next to that item. The requested rate should reach the server, and a bad item name should be reported in its row while the valid items subscribe normally. The end-to-end test should cover both.

When the subscribe button is clicked, the handler copies the sampling-rate text box into each item's RequestedSamplingRate using Convert.ToInt32. In these generated request classes an optional value type usually has a companion Specified flag, and the serializer leaves the element out unless that flag is set. Nothing sets RequestedSamplingRateSpecified, so the rate is probably never sent and the server falls back to its default. The fix is to set the flag right after assigning the rate. I set it unconditionally, because the parse already throws on bad input, so any rate that gets this far is a real number.

The second problem is in the reply loop. When an item's ResultID is not null, the code first sets lvRefresh.Items[i].Tag to null and only then adds the result name to the add list's subitems. The comment there already admits that this relies on the refresh list holding a row at index i, but no refresh rows for this reply have been added yet. An unknown item name therefore probably hits a missing row and aborts the reply handling. I am removing that line, not guarding it with a bounds check. Clearing a Tag on a row that belongs to some other item, or to an earlier reply, is never correct, and the result code in the add list is the part that matters.

Other code may still read that Tag and expect null for failed items. I need to check the refresh and handle-switching paths to confirm that nothing depends on it. If something does, the value should be set when the refresh row for this item is created.

The test should subscribe three names, the last one unknown, with the rate set to 100. It should check that the result box starts with "Server State", that column 1 of the add list reads null, null, then E_UNKNOWNITEMNAME, and that the refresh list and the restored add list both hold all three names. For the rate, the existing refresh check only asks for a non-empty list, and that passes at the default rate too. I will require at least 10 buffered values, which a ramp sampled every 100 ms should easily produce, and include the actual count in the failure message.